The Purolator C API shipper no longer compiles. It still passes a `methodName:` named argument to `LogHelper.LogMessage`, but that parameter is now called `source`. The file also imports namespaces it doesn't use, some of them from the Syspro, Export and Fedex-enum areas, which ties the shipper to projects it has nothing to do with. Update the logging calls to the current signature and trim the imports so the shipper builds cleanly with only the dependencies it actually uses.

When `ShipToCarrier` gets a failed response, it writes the request JSON to a per-order log file under `Logs\RequestJson_<SalesOrder>_<Id>.txt`. It then logs "PurolatorCApiShipper is failed: " plus the response message and returns false. Its catch block logs `ex.ToString()`. Both `LogMessage` calls name the caller with `methodName: "ShipToCarrier"`. The helper's parameter is now `source`, so those named arguments no longer resolve. The fix is to pass the same "ShipToCarrier" string under `source:`. Logged text and return values stay exactly as they are.

I could pass the value positionally instead. That depends on parameter order, which I'd rather not assume, and the named form keeps the intent readable, so I'll keep the named argument. Other shippers and callers of `LogHelper.LogMessage` probably still use `methodName:` as well. Those need the same rename, so a project-wide search for the old name is worthwhile.

While I'm in the file, I'll drop the usings this shipper doesn't reference: `EvlaVia.Common.Interfaces`, the Fedex enums, `EvlaVia.Export`, `EvlaVia.Library.Entities`, and the three Syspro namespaces. Removing them helps loosen the coupling to unrelated projects. I still need to confirm that nothing in the rest of the file relies on a type from those namespaces; the build will tell me. There is no behavioural change to test beyond compilation. A smoke check that a failed ship response still writes the request log and returns false, and that an exception is still logged, would confirm the catch path is intact.